The telemetry handler's unsubscribe calls for the export details, export JSON and template JSON events name their event-args types with a partial `ViewModels.` path. That path is resolved relative to the enclosing namespaces, so it can bind to the wrong type or fail to compile as namespaces shift. These calls should always target the Zaldaro view-model event types, so teardown really removes the same subscriptions that were made.

Inside `Zaldaro.IEF.Examine.Telemetry`, a name like `ViewModels.InteractionEventArgs.Telemetry.Exporting.ExportDetailsTelemetryEventArgs` is looked up through each enclosing namespace before it reaches `Zaldaro.ViewModels`. If any namespace nearer in, probably something under `Zaldaro.IEF` or `Zaldaro.IEF.Examine`, also contains a `ViewModels` segment, the name binds there first. The result is either a build break or a generic `Unsubscribe` on a different type than the one used at subscription. The second case is the worse one: the handler would silently stay attached. The existing comment already warns that these three must resolve to the subscribe-time type. The same partial-name pattern for `ViewModels` and `Logging` is being fixed in the module registrations, so I'm treating this as one sweep.

I'll write the full `Zaldaro.ViewModels...` path for the three export types. A `global::` prefix would be even stricter, but `Zaldaro.` matches the style used elsewhere and is enough unless a nested `Zaldaro` namespace shows up. A using directive for the exporting namespace could clash with the unqualified telemetry types nearby, which is probably why these were qualified to begin with. The matching `Subscribe` calls still need a look to confirm they name the same types. A test should subscribe, dispose, publish each of the three events, and assert that no handler runs.